Three game rules have no tests: the weighted pick of the next disc and its height within a band, the GDPR defaults, and the interstitial cooldown. A quiet change to any of them could shift which discs appear, show ads to players who refused them, or drop the cooldown for players who agreed, and nothing would catch it. I want tests in the game rules suite that pin down each rule exactly, so that future edits to these paths fail loudly instead of changing what players see.

Three rules need pinning. GameManagers picks a disc key from a comma list of keys and a matching list of weights that add up as it goes, and it places a disc by band and slot. Gdpr treats a consent key that was never set as consent, and treats a stored 1 as a refusal. Common.ShowChartBoostTime skips an interstitial only when useCoolDown is set, Gdpr.ChartBoostHasCD holds (both consents given), and fewer than ChartBoostCoolDown seconds have passed since s_preShowChartBoost. None of this has a test yet.

For the disc pick, the draw is random, so I avoid tolerance checks. I choose weights where one answer is certain. With "99,100" the first key takes every draw. With "-1,100" the first running total is negative, so it can never win. I loop 50 times so that an off-by-one in the compare is likely to show up. For height, band 3 of height 10 starts at 20, and slot 2 with a disc height of 2.5 adds 5, so I expect 25. That fixes the band as counted from 1 and the slot as a plain multiplier.

For GDPR, after Engine.Fresh the player is not EU. Advertising counts as chosen and MTIsOpen is true. Setting ANALYTICS to 1 must flip both GetChoose for that key and MTIsOpen. Then ShowOnAppLaunch(null, null) must be what marks the player as EU. Passing nulls also checks that the launch path copes without callbacks.

For the cooldown, I set s_preShowChartBoost just past the window. The first call shows an ad and, because restartCoolDown is set, starts the cooldown again. The second call falls inside the window and is skipped, so s_preAdsType stays 2 and is not overwritten by 4. After advertising is refused, ChartBoostHasCD should be false, so the cooldown no longer applies and a third ad shows. I count shows through WJUtils.onInterstitialStart. Whether ShowInterstitial raises that event in the test engine still needs a look. I unsubscribe in a finally block so the handler cannot leak into other tests. Each test starts with Engine.Fresh so state from PlayerPrefs and static fields does not carry over.